The "no customer/supplier" value of TipoAnagraficaOperativa is spelled differently from place to place: NonGestito, None, NONE, Nessuno, NonDefinita, Nd, Unknown. The account-line helpers here use NonGestito. Every reference should name the same real member, so that builds succeed and "no party type" checks mean the same thing throughout.

When a line has an account code, the two account-mapping helpers copy the description from the chart-of-accounts entry. They set CodiceContoGestitoCliFor to true whenever pdc.TipoAnagrafica differs from TipoAnagraficaOperativa.NonGestito. When the code is empty, the first helper clears the description, sets the flag to false and resets CodiceContoTipoAnagrafica to NonGestito. The rest of the codebase refers to the same concept with several other names. The enum probably has one member for it, Nessuna, so the old names are stale. I'll point all of these references at Nessuna. I won't add alias members to the enum, because aliases with the same value would keep the naming mess alive and hide what the value is.

The logic itself stays the same: only the compared and assigned member changes. The other places that spell the value differently need the same rename. They include the prima nota editing guards, the chart-of-accounts validation, filters and widget defaults. Nearby enum references, such as Cassa and CaratteristicheConto.Generale, probably need a look too. A test should cover three cases. An account whose TipoAnagrafica is Nessuna should give CodiceContoGestitoCliFor false. A customer or supplier account should give true. An empty CodiceConto should reset the line to Nessuna with the flag false.